The test bench records each message box the form shows as its caption joined to the body text, which it reaches through a private field of the box by reflection. That depends on framework internals. The bench should record just the caption, which tests can rely on.

Today closer_Tick walks Application.OpenForms. For every form that is not the bench's own Form, it looks up a non-public instance field named "msgbox_text" on the box's type. It adds box.Text, a pipe, and that field's value (or an empty string when the field is missing) to Messages, then closes the box. The field name is a framework implementation detail. Where it is absent, the entry silently ends in "|" with nothing after it, so what tests see depends on the runtime and not on the form.

I am dropping the reflection and adding box.Text alone. Fishing for the body through some other private member would keep the same fragility. The class summary has to say that Messages holds captions. I probably no longer need the System.Reflection import, which is worth checking. Any test that asserts on the "caption|text" shape still needs a look and should now compare captions only. A test should pin down that a shown message box yields exactly its caption in Messages and gets closed.